The documentation provider no longer builds. The contract types it fills for the app catalogue, app search results and parameter descriptions have been reshaped with new member names, for example a short description instead of a description, Total and HasMore in place of match counts and truncation flags, IsArray for multi-value parameters, and OptionalValue and OptionalDisplayValue. The provider still passes the old argument names. It needs to build against the reshaped contracts while returning exactly the same data as before: the same paging, ranking, redaction limits and field contents.

Today the provider builds each result object with named constructor arguments in camelCase: globalId, name, description, isLicensed, ioProfile for a catalogue entry; totalApps, offset, count, nextOffset, hasMore, language, apps for the catalogue page; matchCount, truncated, nextStep, hits for a search result; and a long list for OaxParameterContract, including takesMultipleValues, optionalLabel and optionalDisplayLabel. The contract types now take PascalCase positional parameters, and several members have new names. Every one of these calls therefore names a parameter that no longer exists, so the file stops compiling. The failure is purely at the call sites.

The fix is to rename the arguments, not to rework what goes into them. For catalogue entries, description becomes ShortDescription, isLicensed becomes Licensed, and ioProfile becomes Io. The catalogue page's totalApps becomes Total. On search hits, description becomes ShortDescription and matchedFields becomes MatchedIn. The search result's matchCount becomes Total, truncated becomes HasMore, and nextStep becomes ReadBeforeRecommending. For parameters, takesMultipleValues becomes IsArray and the two optional labels become OptionalValue and OptionalDisplayValue. The nested column-mapping and file-reference contracts only change case.

I keep named arguments rather than switching to positional ones. These records have many members of the same type: a run of booleans on the parameter contract, and several ints on the paging contract. Positional calls would compile even if two of them were swapped. Naming each argument keeps the compiler checking the pairing. The value-list item is the one place that is already positional with two strings, and I leave it as it is.

The values themselves stay the same. Names are sanitized to 200 characters and descriptions shortened to 400. Parameter descriptions and sub-descriptions are sanitized to 4000. IsArray is still MaxAssignments greater than 1. Licensed is still the negation of IsNotLicensedToolTip. Paging still computes nextOffset as offset plus the entry count, with HasMore true only while nextOffset is below the ordered count. So the edge case in the comment, with 450 apps, offset 400 and limit 200, still gives 50 entries and no more pages. Search still ranks by score and breaks ties by name with a case-insensitive current-culture comparison. That relies on the hit contract still exposing Score and Name, which the new names keep. The language fallback to the loaded language is untouched. Null column mappings and file references still map to null.

One thing to check is what callers actually see. If serialization takes member names from these records, the JSON keys change with this rename: total instead of totalApps, hasMore instead of truncated, and so on. Any tool descriptions, schemas or prompt text that mention the old keys probably need updating to match, along with any client code that reads them. I also need to check the other providers that build these same contracts, since they will have broken the same way.

Tests should pin down the mapping, not just that the code compiles. For the catalogue, one test should run a page past the end and check Count, NextOffset and HasMore. Another should confirm that Licensed flips with the tooltip flag. For search, one test should give two hits an equal score and confirm they come back in name order, and another should set a limit below the match count and check that HasMore is true and Total keeps the full count. For parameters, one test should check IsArray for MaxAssignments of 1 versus 2. Another should check that OptionalValue and OptionalDisplayValue carry the optional value's Value and DisplayValue, and not each other's.